The countdown timer's alert animation starts at the wrong times. The threshold check only looks at the minutes component of the remaining cooldown, so something like 1 h 2 min wrongly triggers the alert, and the alert can also stop incorrectly. The alert should start and stop based on the full remaining time expressed in minutes.

In TimerEngine, each update writes the label and then decides whether to play the alert animation. The check compares _cooldown.Minutes against timerComponent.MinutesAfterWhichShowAlert. On a TimeSpan, Minutes is only the 0–59 component, so hours are dropped. With a cooldown of 1 h 2 min and a threshold above 2, the alert starts even though more than an hour remains. The stop branch has the same flaw. The comment above the check even calls this out as an example. The fix is to compare TotalMinutes in both branches so the start and stop conditions stay exact complements.

TotalMinutes is a double, so fractional minutes now count. At exactly the threshold value the alert is on, and just above it the alert is off. Tests should check three cases: a multi-hour cooldown whose minutes component is under the threshold does not start the alert; a cooldown at exactly the threshold starts it; and a running alert stops once the total goes back above the threshold. The comment also needs rewording to match.